The blast attack that stuns and damages everything in range is held in a local variable named `AOE`. The name is all capitals and does not say what the object is. The wider cleanup is giving local variables clear, conventional names, and this one should follow so the code reads consistently.

Right now the method builds a `BlastAttack` with no falloff and stores it in a local called `AOE`. It then tags it with `Prefabs.quakeDMG` through `DamageAPI.AddModdedDamageType` and calls `Fire()`. The all-caps name looks like a constant or a type, not a camelCase local, and it names the area of effect rather than the object. The same cleanup elsewhere replaces names like `mat4`, `ala` and `refer`, and fixes the `spawnedProjecitle` typo. `blast` matches the `BlastAttack` type and reads naturally at both call sites.

This is a rename only. The variable is local to the block, so nothing outside it has to change. I only need to update the two later uses, the `AddModdedDamageType` argument and the `Fire()` call. Damage, team filtering, the modded damage type and the firing order stay exactly the same. No new test is needed beyond checking that the project still compiles and the quake blast still applies its stun and modded damage type in game.